The scene the tests build is too thin for the new end-to-end account tests. Sign-up field validation has no error text, so a test cannot read the message shown for an empty or mismatched password. The main menu's buttons do not sit under its panel, and the menu's top-bar title is never linked to the top bar. Dictionary items get no text to render. The built scene should match the app closely enough for tests to drive it as a person would.

Right now the builder lists FieldValidation.errorText among the references it leaves empty, so any validation message has nowhere to go. AccountTests reads errorText.text on the password fields, so it has to be a real object. I take it out of the empty set and let the normal resolution create it. A TMP_Text field resolves to a TextMeshProUGUI, so that should give a readable text.

MainMenu.panel is in the hidden set, which means the builder makes it as a separate hidden part. Meanwhile buttonsParent is made directly under the MainMenu object. Showing or hiding the panel then probably does not show or hide the buttons. I want BuildMenu to create the panel itself, inactive, and put buttonsParent and the Button template under it, so the hierarchy follows the real menu. With that, the panel leaves the hidden set. MainMenu.topBarTitle joins the empty set so the generic pass skips it. After Drain I point it at the TopBar's title, since that object exists only once the TopBar has been built. Assigning it any earlier would fail.

A field whose type is DictionaryItem also needs a TextMeshProUGUI on the same object, because the item probably reads its own text component. I add that before the component itself is added. Tests should cover a sign-up with an empty password and one with a mismatched confirmation, each leaving a non-empty error text. They should also check that the menu builds its buttons under the panel without null references.